When signing out while online, a failure to revoke the refresh token on the server knocks sign-out off its normal path. It falls into the emergency fallback, which unregisters push even when the caller asked to skip that. A failed revoke should be reported, and sign-out should then carry on as usual.

Right now, when App.HasConnectivity() is true, the code resolves TokenApiService and awaits RevokeRefreshTokenAsync inside the same try as the local clear. If that call throws, or if GetService returns null and the call hits a null reference, control jumps to the outer catch. That catch reports the error and does the synchronous clear with push unregistration, whatever skipPushUnregister was. So a server hiccup or an already-invalid token silently changes behaviour. It skips the platform-specific path, where Android clears synchronously and iOS awaits the async push unregister, and it can unregister push that the caller wanted kept. The revoke is best-effort anyway, since offline sign-out never attempts it.

I'll wrap just the resolve-and-revoke in its own try/catch. It sends the exception through RaygunHelper.SendInBackground and then falls through to the normal clearing code. Making the outer catch smarter would be the wrong approach, because by then it can't tell a revoke failure from a failure in the clear itself. The outer catch stays for real clearing failures, and its comment should no longer say it covers the revoke. A test should make the revoke throw while online with skipPushUnregister set. It should then check that the error is reported, that the normal clear path runs, and that push is not unregistered.